When a weapon model has no "firepump" animation clip, switching to the shotgun reloader's weapon throws an exception while posing the model. A model without that clip should just be left alone and keep its own default clip.

Right now the reloader saves the model's default clip in tmp. It then sets Animation.clip to the clip of the "firepump" state, looked up by name. When the model has no such state, the lookup returns null. Reading .clip from that null throws before we ever reach the existing null check on the clip. That check already skips Rewind and the sampling, so the code clearly meant to tolerate a missing clip. It just fails one step too early.

The smallest fix is a null-conditional on the state lookup. The clip becomes null, the existing guard skips the posing, and, as the comment says, the original clip is restored afterwards. I prefer this to a separate early return, which could skip that restore. A test should give the weapon a bare model with only an "idle" default clip, run SetWeapon Start and Stop, and assert that the clip is still "idle".